The two-argument GetListByName overload labels its parameters Parent_ID and NotInId, but both are actually category names. Its doc comment has to warn about this, and the interface docs describe it wrongly. Callers are misled into passing ids. The labels and docs should say what the method really takes and returns.

The two-argument overload of GetListByName passes each argument to the single-argument GetListByName, which goes through the name-to-id step. It then returns the children of the first name, dropping any whose Id also appears among the children of the second. So both parameters are names. The interface goes further wrong: it says the single overload filters by parent id and that the other excludes "the entry whose id is NotInId", not a whole set of children. The existing summary even admits that the labels are misleading. I'll rename the parameters to Parent_Name and NotInName and trim the summary.

Renaming is better than changing the behaviour, because the method body already works by name. Only labels and docs change. Still, any C# caller using named arguments such as Parent_ID: will break and needs a look. The interface comments must be rewritten to match. A test should pin down that two names yield the first name's children minus any Id found under the second name.